E-mail reports are unreliable when something goes wrong. If a send fails, for example because login is on and the mail server cannot secure the connection, the servers that had just gone offline are still marked as reported. Their outage then never reaches anyone. A malformed sender address makes the report vanish with no message at all. Failures should be shown to the user, and an outage from a failed send should appear in the next report.

The tests should also show that saving and loading settings keeps the e-mail subject. Names and subjects containing characters such as & and < must survive the round trip, and loading must raise no error dialogs.

When the mail queue builds its client and message, a construction failure hits a bare catch that returns silently, so a bad From address just drops the report. In the send loop, `PoppedEmail` is set to true for every offline server before the send is attempted. If `smtp.Send` then throws, the catch only shows the message, and the newly offline servers stay latched as already reported. When login is enabled, credentials are attached without requiring a secured connection first. I am fixing the queue in its own file: construction errors are shown, TLS is required before credentials are sent, and `PoppedEmail` is cleared for the newly offline servers when the send fails. This test file has to pin those behaviours down.

For the mail test I want a synchronous way to send a report on the test's own thread. That lets `Answer` capture any message box, and a received mail can be asserted on directly. Going through the timer path would start a thread, and its timing and dialogs are harder to observe. So I add a small private helper. It builds a `threadedMailQueue` against 127.0.0.1 and the test SMTP server's port, using Main's from, to and subject settings plus a snapshot of the servers, and calls `SendNow`.

In the existing mail test I add a second server on a free port and check it twice, probably so it reaches the offline state. With `emailauth` on, the test server cannot do STARTTLS. The test should see exactly the message "Server does not support secure connections." and the received count should stay at 1. After turning auth off, the next report must contain "[Second] : Offline". That proves the failed send released the latch instead of swallowing the outage. Last, setting `emailfrom` to "not an address" must produce the message "The specified string is not in the form required for an e-mail address." rather than nothing.

The save/load round trip gets harder inputs. The subject becomes "Up & <down>" and the HTTP server's display name becomes "R&D <web>". Before loading, the subject is reset to an empty string. After loading, it must come back exactly, alongside the other settings. Writing and reading these strings checks that they are escaped correctly. I also wrap the load click in `Answer` and assert it returns nothing, so any error dialog raised during loading fails the test. Whether the save and load code already writes and reads the subject still needs a look.